Design-date fields read ambiguous day/month text inconsistently. When a user types something like "03/04/2020", the value is read by whichever culture happens to parse it first, not by the user's own culture, so day and month can come back swapped. Dates should be read the way the current culture writes them, across all DTOs that hold a design date.

The DesignDate setter in the BaseMountedEquipment DTO loops over CultureInfo.GetCultures(CultureTypes.AllCultures) and keeps the first culture that TryParse accepts. It then stores the result as a short date in the current culture. The current culture gets no priority, so ambiguous input is decided by enumeration order. Text that no culture can parse leaves the old value in place. The same pattern appears in the Masonry, LapSplice, SoffitOfDeckMember, StarterBars and SpecialStructuralWalls DTOs, so each needs the same fix.

The smallest change is to put CultureInfo.CurrentCulture at the front of the sequence with Linq's Prepend, which needs a System.Linq using. I could have called TryParse with the current culture alone, but that would drop the fallback. Text written in another culture's format would then stop parsing and silently keep the old value. Trying the current culture twice is harmless. I'll update the comments so they no longer describe ambiguity being settled by enumeration order.

A test should set the current culture to en-GB and then to en-US, assign "03/04/2020", and check that the stored value round-trips as that culture's own day/month reading. It should also check that unparseable text still leaves the previous value.